The constructor that builds the labels and contents grids for the configurator element uses the meaningless local names grid1 and grid2. This makes it hard to tell which grid holds the column labels and which holds the content rows. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

Right now the constructor creates two Grids called grid1 and grid2. grid1 gets a single star-height row and becomes the content of _labelsControl. grid2 gets a first row that is Auto in INDIVIDUAL mode and Star otherwise. Both grids are passed to AddElements, and then grid2 becomes the content of _contentsControl. The helper methods, such as AddStageChangeColorColumn and AddStagePinColumn, already name their parameters labelsGrid and contentsGrid. Renaming the locals to match those names makes the call into AddElements read the same on both sides. That is better than adding comments that explain grid1 and grid2.

This is a pure rename. The order stays the same, and _contentsControl.Content is still assigned only after AddElements has filled the grid, as the existing comment requires. Row definitions and the mode check stay as they are. No callers are affected, because these are locals. The same cleanup of opaque names fits other places in the configurator too, such as the move-button grid and the state-duplicate handler. No new test is needed; the existing configurator layout behaviour should stay the same.